In the product catalogue page, the stock rule (REGRA_ESTQ) and price-table rule (REGRA_TPRC) are read together. If the REGRA_ESTQ parameter row is missing for the company, the price-table rule is lost as well, even when its row exists. Each rule should be read on its own, with only the missing one falling back to empty. Separately, when "Sincronizar" gets no product list back from the server, the local product table must stay as it is, so the catalogue is not wiped by a failed sync.

Right now the page reads both rules inside one try with an empty catch. Each read calls FirstOrDefault on the Parametro table and then reads .sys_valor directly. A missing row gives null, and the property access throws. REGRA_ESTQ is read first, so a missing ESTQ row skips the TPRC read and both stay "". A missing TPRC row only loses TPRC. I plan to make each read null-tolerant with ?. and fall back to "" with ??. That way one absent row no longer costs the other rule. I am keeping the surrounding try/catch for other failures, such as the database itself. The explanatory comment above the reads also needs to change, because it currently describes the both-empty behaviour.

In the product sync, the response from _db.Get_Data("produto", "") is deserialized into _lista and then used to drop and recreate the local table. The comment there assumes that any failure throws before the drop. But DeserializeObject can probably return null without throwing, for example on an empty or "null" body. In that case the code would carry on to the drop and leave the catalogue empty or broken. I will throw "Lista de produtos não recebida." when _lista is null. That sends it down the existing failure path before anything is dropped, and it fits the way the rest of that block already signals errors. I would rather not quietly return, because the user should see that the sync failed.

ConsProduto has the same two patterns, so it gets the same guards. A test should point the app at a server whose PRODUTO table is gone, tap Catálogo and then Sincronizar, and check that the local Produto count is unchanged.